In the monthly income chart view, the legend goes stale when the chart data changes. It only updates after a timeframe change, so after a data reload it can show entries that no longer match the series. The legend should refresh whenever the chart data changes.

OnViewModelPropertyChanged in LcMonthlyIncomeView splits on the view model's property name. When Timeframe changes, it raises change notifications for Series, the legend and the picker selection. When ChartData changes, it raises only Series, XAxes, YAxes and VisualElements. The comment there even says the legend is not re-read on that path. The legend most likely depends on the chart data as well, so a ChartData update redraws the series but leaves the old legend bound in the UI.

The fix is to raise OnPropertyChanged(nameof(Legend)) in the ChartData branch too, and to correct the comment. I'm not folding the two branches together. The picker selection should still refresh only on a timeframe change, and re-raising it on every data update could reset or flicker the user's selection. A test should check that a ChartData change raises Legend along with Series and the axes, and does not raise the picker selection property.